Date and chip editors in the magic field handlers lose or misreport data. If the parent changes a date-time's value after first render, the pickers keep the old date, so a later time edit lands on the stale day. Editing a DateTimeOffset field swaps the stored offset for the browser's local one, which silently changes the instant for anyone in another zone. The chip set should also show an id that isn't in the loaded list as the raw id, and let the user remove it like any other chip. The tests should pin all three behaviours down.

Today MagicDateTime splits Value into its private _date and _time only in OnInitialized. If the parent later sets a new Value, the pickers keep the parts from the first render. When the user then changes the time, it is combined with the old date. For DateTimeOffset fields, DateTimeFieldHandler shows the clock time with the offset stripped. On every edit it calls GetOffsetFromDateTime, which sets Kind to Local before the implicit conversion. So the value written back carries the browser's offset, not the one that was read. The comment in the handler admits as much.

For the picker, I'll move SplitDateTime into OnParametersSet so it runs on every parameter update. The parts then follow the parent. I'll also update the doc comment on the split fields, which currently describes the opposite. For the offset, the handler already has getValue inside the ValueChanged callback. I can read the current offset there and pass it to GetOffsetFromDateTime as an optional parameter. When an offset is given, I build a new DateTimeOffset from the clock time with Kind set to Unspecified, so the constructor doesn't check it against the local zone. Doing it at edit time avoids caching the offset in handler state, which could go stale the same way the picker did.

Edge cases: if the stored value is null there is no offset to keep. In that case I fall back to the existing Local behaviour, and an optional parameter defaulting to null gives exactly that. Callers that use the one-argument form are unaffected. A null DateTime still returns null. The offset is read again on each edit, so if the parent replaces the value with one in another zone, the next edit follows the new offset.

In the field editor tests, the existing time test should go on to re-render with a 2025 date. It then fires TimeChanged and asserts that the last value is that new date at 09:15, which fails while the split happens only once. A new test renders the handler's fragment for a DateTimeOffset field stored at +5 hours and drives MagicDateTime.ValueChanged with an 11:00 clock time. It should compare the DateTime and Offset pair rather than the whole DateTimeOffset, because equality compares instants and would hide a changed offset. The handler lives in the MudBlazorFields namespace, so the test needs that using.

For MagicChipSet I'll extend the test with an id, "gone", that the groups API doesn't return. It should assert that the chips read "Gold" and "gone". It then adds Silver and closes the first chip twice, expecting the change sequence "g1,gone,g2", "gone,g2", "g2". That pins both the fallback label and removal of an unknown id. If the component doesn't render unmatched ids yet, it still needs a look to make it do so.